Several data adapters and template classes cast values to types they already have, such as the template node inside the formula filter's lambda. The casts add noise, trigger redundant-cast warnings and hide the real types. I want them gone with filtering behaviour unchanged.

The formula adapter's setter calls FilterNodesByContent with a lambda that casts fn.TemplateNode to TemplateFormulaNode, an alias for the template FormulaNode, before reading Settings.Formula and comparing it to value. The cast only makes sense if TemplateNode were typed more loosely. Here the node is probably already exposed with its concrete template type through the adapter's base, so the cast is redundant. The same holds for the column adapter's KeepSourceFormats and Format filters, the CustomPropertyValue cast in the unified cache, the Properties dictionary cast and the TableNodeSettings cast after OfType.

I'll read Settings.Formula directly and drop the alias import, which is then unused. I'm not swapping the cast for an "as" or a type check, because that would imply nodes of another type can appear. If TemplateNode turns out to be a base type, the build will fail and show it. A test should confirm that setting the formula filter still keeps only nodes whose template formula equals the value.